The viewer builds every cache, tile, status and settings path by gluing on a literal backslash. On systems where that is not the directory separator, the tile cache, the per-map geotransform .xml and .cap files, status.txt, error.txt, position.xml and the ini lookups land under odd file names or are not found at all. Separately, when the cache setting contains "%M%", the .xml and .cap files go into a folder whose name still holds the placeholder, apart from the tiles. Paths should use the platform's separator, and all per-map cache files should share the resolved folder.

Right now the map setup takes strMapCachePath as a copy of strMapCache before "%M%" is replaced with strMatrix. The replacement only happens later, inside the inner try that creates the cache directory and the per-map folders. So the geotransform .xml (deleted in mode 1, read in mode 2, written and read back otherwise) and the capabilities .cap file go under a path that still holds the literal "%M%". The tiles and map folders go under the resolved one. I want one resolved folder for both, so the replacement has to happen before strMapCachePath is copied. That also makes the comment about the copy being taken "before" the replacement wrong, and I'll rewrite it.

Moving the Replace out of the inner try has one side effect. If it ever threw, the outer catch (Exception ex) would handle it instead of the inner bare catch. strMapCache is probably never null at that point, but I'll check where it is set before relying on that.

The second problem is the hardcoded "\\" in every composed path. I'll switch them to Path.DirectorySeparatorChar. That covers the map-name folders, the .xml and .cap files, the .tpk tile folder and its png names, temp.jpg, the split cache folders and the tile file names, the Directory.Delete of a map cache, and status.txt under strPositionPath. The format strings used "\\{0,6:000000}" with the separator baked into the literal. I'll pull the separator out and concatenate it, and where both folder and file number sit in one format string, pass the separator as an extra argument. Path.Combine would be tidier, but the code relies on a cache value of "\\" collapsing to an empty prefix so that paths start at the root with a leading separator. Path.Combine returns just the second part when the first is empty, without a leading separator, and would change that behaviour, so simple concatenation is the faithful swap.

The padded-number formatting must stay exactly the same on both sides. The tile generator and the painting code each compute lFolder and the tile index. If their folder or file naming drifts apart, painting will not find the generated tiles. So I have to change both places the same way.

Some things are left alone on purpose. The check that turns a cache of exactly "\\" into "" still compares against a backslash, since that is a value users write in the ini. Its comment now speaks of a separator rather than a backslash. The same separator work is needed elsewhere: the startup code that looks for MF.GeoViewer_Pfade.ini, builds the ini path, normalises the Printscreen folder's trailing separator, and writes error.txt, and the position.xml handling including the rename to position.alt.xml. Printscreen's scale parameter gets a default of 1 so callers that want normal size can leave it out. I'll still check whether existing callers pass something else.

For tests, the app can be started in a temporary folder of its own, with an ini and a small raster, and the layout checked afterwards. With a cache setting containing "%M%", the .xml should sit directly in the resolved cache folder next to the map-name folder, and no directory named with "%M%" should appear. Tiles produced by the generator should be found and drawn by painting. status.txt should end with "999" in strPositionPath. Printscreen should be callable without a scale. These runs should not run in parallel, because the app reads shared paths beside its executable.